The settings test that checks the "file not modified" path for players and English strings sets the last-write time of the served players.db.sql and en.db.sql files in streaming assets back ten days. It never puts those times back. Other tests, and later runs, then see altered timestamps on shared asset files, and those runs can behave differently depending on test order. After the test finishes, whether it passes or fails, the original write times of both files should be back in place.

At present the test calls System.IO.File.SetLastWriteTimeUtc on "players.db.sql" and "en.db.sql" under Application.streamingAssetsPath. It sets each to DateTime.UtcNow.AddDays(-10). It then stores "playersDownloaded" and "languageDownloadeden" as two days ago, triggers downloadPlayersIfDue and downloadLanguageIfDue, and waits for the "File not modified status after download failed" log line for each URL. The file timestamps are real filesystem state outside the app, and nothing reverts them. That change outlives the test, so any code that compares these files' times against a download time probably sees stale data later.

My fix is to read each file's current write time with GetLastWriteTimeUtc before touching anything, into an array parallel to the file names. I then run the existing body inside a try and restore each file's time in a finally. The finally matters because Assert.True throws on a missed log line, and a plain restore at the end would be skipped then. I capture the times before the try, so a failure while reading them never leads to restoring garbage. I keep the file names in a single array so the capture, the change and the restore all walk the same list.

The settings values written through settingsStore are left as they are. Whether those also need resetting still needs a look, and it is separate from the file-time leak. A quick check is that after the test both files report the same UTC write time as before it. That should hold even when an assertion inside fails.